Several table-access helpers misbehave under concurrent use or across CAs. When two requests issue or revoke certificates for the same CA at once, both can read the same counter row and write it back whole, so a serial number can be handed out twice and counts can be lost. Reading a CA's certificate profile can return the Global profile or another CA's profile of the same name. Concurrent first loads of the OID list can see a partly filled list. Serials must be unique, and each CA must get its own profile. Every caller must see the complete OID list.

Today IncrementGetIssuedCertCount reads the CA's revocation row, bumps IssuedCertCount and writes the whole entity back with InsertOrReplace. The returned count is the new certificate's serial. IncrementRevokedCertCount and SetNextCRLTime write back the same way. Nothing checks whether the row changed in between. Two callers that read the same row both compute the same next count: one write overwrites the other, and both callers get the same serial. For a CA this is the worst outcome, a duplicate serial.

The fix I want is an optimistic write. A row read with an ETag is replaced only if it still matches, and a row with no ETag is inserted. A 409 or 412 means another writer got there first, so the caller reads and increments again. I prefer this to a process-local lock because the writers can be separate processes. The storage service is the only place that sees all of them. One edge case needs care. A write that succeeded but whose response was lost gets retried by the client and then looks like a conflict, so we read again and increment past it. A count can therefore be skipped but never reused. That shapes the test: serials must be distinct, but the totals are only bounded below.

The profile lookup has two faults. The cache is searched whatever CAID is passed, and its name match ignores case, so a CA asking for its own profile can be served a cached Global entry. Behind it, the table query filters on RowKey only and can return a row from any partition. I am limiting the cache to Global, and the query needs to match within the CA's own partition. The second half of that still needs a look where the query filter is built.

ReadOIDTableEntries assigns a new empty list to the static OIDs and then fills it. A second caller arriving during the fill gets the shared, half-filled list. Filling a local list and publishing it only when complete means any caller gets a whole list. Two callers may still both load, which is fine: each gets a complete one.

For the tests, I add a small helper that starts a given number of plain threads on the same work and joins them, so the calls really overlap. For the counters, 8 threads each take 4 serials and make one revocation on a fresh CA. I assert 32 distinct serials, IssuedCertCount of at least 32 and RevokedCertCount of at least 8. For profiles, I create a profile for one CA under a name that already exists as Global, and check the CA read returns that CA's description. I also create one name under two CAs and check the second CA's read returns its own. For the OIDs, I reset the private static field to null through reflection, run 4 concurrent first loads, and assert each result contains a known entry such as 2.16.840.1.101.3.4.2.1.

The timing-dependent tests cannot prove the absence of a race. They only make the old failure likely. That is why the assertions check uniqueness and completeness rather than exact interleavings.